When a script runs in a guest VM, the result object gives back the VM, the exit code and a VixUuid, but not what the script printed. Callers need the script's output to act on a guest run. Without it, the result is of little use.

VMScriptResultImpl today holds VM, ExitCode and VixUuid. The last is a run identifier that callers have no use for. What the script wrote to its output is not carried at all, so a caller running something like "echo hello from web" cannot read the text back. I plan to replace VixUuid with a string ScriptOutput, both as the constructor parameter and as the read-only property. I will also update the summary so it says the result holds what the script wrote. I am replacing rather than adding because the id has no purpose of its own here. Keeping both would also mean an extra constructor argument at every construction site.

Whatever builds this object, probably in the guest service's RunScriptInGuest path, has to pass the captured output in place of the uuid. Any reader of VixUuid also needs a look. A test should run a script against a VM and check two things: ScriptOutput, trimmed, equals the echoed text, and ExitCode is 0. A bad guest login should fail with a guest-authentication error rather than return an empty result.